When I edit an existing site access request and add a visitor, the save succeeds but the new visitor never reaches the server. The request still goes out with the visitor list it had when the edit screen opened. Changes to the visitor list during an edit should be saved.

The edit save handler builds its request from several sources. EntiteHote comes from txtEntite, the selected zones come from InitierEdit.ListeZone, and the dates come from the pickers. Visiteurs, however, is a copy of InitierEdit.Visiteurs, which is probably the snapshot returned by the edit init call. The page's add-visitor flow probably writes into InitierEdit.VisiteursListEdit, since that is the list the edit view works with. So anything added on screen is ignored, and the old list is resent.

I'll take the copy from VisiteursListEdit instead. I'll keep the new List wrapper so the request doesn't share the live collection. I'd rather not mirror edits back into Visiteurs, because that would blur the server snapshot with user changes. I still need to confirm that VisiteursListEdit starts from the existing visitors; otherwise they would be dropped. The edit test should add a visitor before tapping btnSave. It should then check that the saved request's Visiteurs includes that visitor alongside any that were already there.